The MeasurePro models still depend on the RapidScanUtility namespace just to reach the RoboDK window-state enum. That ties this project to the other utility for no good reason. The RoboDK window handling should build and behave the same without that dependency.

Right now the embedding code reparents the RoboDK main window with SetParent, first to IntPtr.Zero and then to rdkHandle. It then cycles the window through minimize and normal by calling RDK.setWindowState with the fully qualified RapidScanUtility.RoboDKNs.FormWindowState values. The detach path in the other model does the same thing with normal. The only reason these files import or qualify RapidScanUtility is that enum. I want the RoboDK API types to resolve from a RoboDKNs namespace that MeasurePro itself can see, so each call site refers to RoboDKNs.FormWindowState directly and the using directive goes away.

Behaviour must not change. The same minimize-then-normal cycle after reparenting and the same restore-to-normal on detach still have to happen. The RDK object's type probably has to come from the same relocated namespace, or setWindowState won't accept the enum. I still need to check where that type and any other RapidScanUtility references live, and update the project references to match. The main proof is a clean build. A manual check that the RoboDK window still embeds, redraws and detaches correctly confirms the rest.